On Family 10h processors, the provider should still report temperature, clocks and voltages when the WinRing0 driver is missing. PawnIO can supply them, but today that case gets nothing useful. On the WinRing0 path, clocks for high frequency IDs come out wrong because the top FID bit is dropped. Calling Initialize more than once also leaves driver handles from the previous run open, and the other AMD providers have the same leak. A machine without WinRing0 should show the same Family 10h readings as one with it, and re-initializing should never leak handles.

Right now Initialize clears errors and nulls fields such as _cpuInfo, _pawnModule and _tscMultiplier, but it never releases what an earlier call opened. A second Initialize therefore drops live handles without closing them. The cheapest reliable fix is to call Dispose at the top, after clearing _errors, so every per-run resource is released before the reset. I am doing the same in the Zen, Ryzen SMU, Family 15h power, Libre and legacy K8 providers. In the Zen provider, Dispose does not release _ryzenAdj yet, so it needs a guarded dispose and a null assignment added there too.

The Family 10h routing has two gaps. Update chooses UpdateFamily10WinRing0 whenever _pciAccess is non-null. The object that actually shows the driver is usable is probably _pciReader, so a machine without the driver can still be sent down the WinRing0 path. I will gate on _pciReader instead, so those machines fall through to the PawnIO path. That path needs a TSC multiplier for clocks, but Initialize skips TryInitializeTscMultiplier for every Family 10h part. The skip should apply only when _pciReader is present, because only the WinRing0 path computes clocks directly from FID and DID in 100 MHz units. The comment on _pawnModule should also say that it now covers clocks and voltages, not just the temperature fallback.

Separately, the WinRing0 COFVID decode masks CpuFid with 0x1F. The Family 10h FID field is six bits wide, so bit 5 is lost and high FIDs produce wrong clocks. The mask should be 0x3F; DID stays at bits 6 to 8. For tests, the existing K10_DecodesTemperatureAndCofvid theory should gain a Family 10h row with no WinRing0 driver. It should use the same misc register, temperature, COFVID value and expected core and NB voltages as the Family 12h row, which pins down that the PawnIO fallback decodes identically.